Two dialogs lose data the user set. In the materials dialog, when I modify a constant-property material and apply, its specific heat and conductivity units fall back to whatever the constant-unit combos held rather than the material's own units. A material defined in Btu_per_lb_F comes back in a different unit, and its values are misread silently. In the load cases dialog, "copy from default load case" gives the new case the wrong values instead of the first load case's values. Both should keep what the user entered.

When frmMaterial loads an existing material for modification, it fills cboDensityUnits, cboCpUnitsVar, cboKUnitsVar and cboTempUnits from the material's units. It never touches cboCpUnitsCns or cboKUnitsCns, which are probably the combos read for a constant-property material on apply. Those combos keep their defaults, so applying writes the default Cp and K units back over the material's real ones. The fix is to set the two constant combos from m.unitCp and m.unitK with the same Util.setCboUnitFromUnitAndUnitList call and the same unit lists, specificHeatUnits and conductivityUnits, used for the variable combos. I am not going to special-case the apply path, because loading the form state correctly keeps one source of truth.

In frmLoadCases, the copy branch reads dgvLoadCases.Columns(0). Column 0 is the Type column, not the first load case, so the new case gets type text instead of values. It should read Columns(1). The guard still only checks Columns.Count > 0, and I need to look at whether a grid that has only the Type column can reach this branch. If it can, Columns(1) would throw there.

For tests, I create a constant material whose Cp is in Btu_per_lb_F, open the dialog in modify mode, select it, apply, and assert that unitCp.name is still Btu_per_lb_F. For load cases, I add expression q2, set cell (1, 0) to "5", check copy-from-default, add "Run2", and assert that Run2's single value is "5". That pins the column index.